The module state classes store the value returned by GetDriverKeyName in a local called printerDriverName, even though it is the driver key used to build each module's registry path. The PowerPoint add-in installer also has misleading parameter names and a redundant temporary. A reader can easily misread what these values are. I'd like the names to say what the values actually hold, with no change in behaviour.

Each state constructor (PowerPoint, Excel, Core, ShellExt, Desktop) calls commonCom.InvokeDLL.GetDriverKeyName into a local named printerDriverName. It then joins that value onto ModuleBase.REGKEY_WELVEVEL plus the module suffix to form moduleKey. The value is a driver key name, not a printer driver name, so I'll rename it driverKeyName in every constructor to keep them consistent. In the PowerPoint officeAdinInstall, the fourth parameter is called buffer. That clashes with the Excel version, which has a real IntPtr buffer, currently named buffer1. I'll rename the string parameter to versions in both. That frees the Excel IntPtr to become plain buffer, and its AllocHGlobal, GetInstallDir, PtrToStringAnsi and FreeHGlobal uses all change to match.

The PowerPoint method copies toDirectory into tmpInstallDir and never modifies the copy. I'll drop that local and concatenate "WelveVelPP.ppa" directly onto toDirectory for SetAdinFile and InstallModule. The existing comment already says toDirectory ends with a backslash, so the path stays the same. Everything here is a local or parameter rename, so callers are unaffected. Since officeAdinInstall is private and called by position, probably no caller names the parameter, but that's worth a quick check. A test should pin down that moduleKey and the add-in path are built exactly as before.